Putting an item down from an equipped or single slot goes through the put-down helper, which still checks the slot mode under its old name. It also leans on default arguments for the stack collision reaction and for inventory removal. The helper should build against the current slot-mode names and API signatures. It should keep the same behaviour: thrown stacks react on collision, and equipable stackables leave the inventory after the drop.

Right now the helper branches on `GUIItemSlot.Mode.EquipItem` in two places. The first is where `ItemToPutDown` gets dropped from the player's inventory. The second is where `PrepareItemToPutDown` is reached. The helper also calls `AddTemporaryCollisionReaction()` with no arguments when a stack is thrown with force magnitude above 0.1. It calls `Inventory.RemoveItem(item)` with just the item for equipable stackables. The slot mode that covers both equipped items and items already in the world is now `EquippedOrExistingItem`, so both checks have to use that name. Otherwise the branch that drops the item never matches. The other callers across the project, such as `CarryingActivity`, `GUIItemSlot`, `GUIBuilding` and `FurnishingActivity`, are moving to spell out every argument instead of relying on defaults. I'm doing the same here rather than leaving this file as the one exception.

For the collision reaction I pass 3 seconds, true and null, which matches what `CarryingActivity` uses for thrown stacks. For removal I pass a count of 1 and true. `GUIItemSlot` passes false as its third argument, so I still need to check that true is the right meaning for a drop. A test should pin down three things. A thrown stack gets the reaction only above the 0.1 threshold. Dropping an equipable stackable removes exactly one from the inventory. Both equipped-slot paths still fire under the renamed mode.